When the player is taken from the hall into a fight while a system view such as the boss view is open, that view is kept for the hall stage but never comes back. On return to the hall it should reappear once, so players land where they left off.

Today the cache manager only records pairs of XSysDefine and EXStage in CachedUI. Nothing reads them back, so a system remembered for a stage stays in the list and is never shown again. I want a scene-entry hook that reads the current stage from XGame's CurrentStage and reopens every system kept for that stage through XGameSysMgr.OpenSystem. I take the matching entries out with FindAll and drop them from CachedUI with RemoveAll before opening any of them. That way each view comes back exactly once. If an open call records an entry again, it cannot change the list I am looping over. Entries for other stages stay for later.

The scene-entry code has to call the hook after XDocuments.EnterSceneFinally, so documents are ready. On leave it calls UIManager's OnLeaveScene, which probably hides the open views and records them. The tests' CloseAll must now enter the hall first, because entering it brings views back. A test should check that the view hides on entering the guild fight and shows again back in the hall.